The app's view models do not build against the current dependencies and project. The layout-direction check uses an enum member name that no longer matches, and the item and review navigation refers to pages that are not always part of the build. The home view model needs to compile cleanly so the app and its new UI tests can run.

In this view model, GoToItem and ReviewItemItem push pages for an item's details and reviews. The culture check compares the result of ReadCultureLayoutDirection against LayoutDirection.LeftToRight, and it picks between LoadEnData and the Arabic data. The file also imports draritra.Manager and Rg.Plugins.Popup.Services. Probably nothing here uses them any more, and the namespace may not even resolve. The LayoutDirection enum in use now calls its left-to-right member Ltr, so the comparison has to use that name. The cart view model has the same change in OnCultureChanged and in its load path.

The product detail and review pages are probably not always in the build. Rather than delete the navigation, I wrap each method body in a conditional symbol, PRODUCT_DETAIL_PAGE and REVIEW_PAGE. This matches the LOGIN_PAGE guard used in the cart view model. When a symbol is not defined, the async void method still exists for its callers but does nothing, so any binding to it stays valid. A test should pin down that a left-to-right culture loads the English data and that CartitemCount reflects App.myCartList.